The per-stage pile results array on the pile analysis object is exposed under the name `as`. That is a reserved word, so every use has to be bracket-escaped, and the name says nothing about what the array holds. This member is read and written all over the importer, drawing and footing analysis code. Anyone working in that code has to stop and figure out what `[as]` is. The member should have a descriptive name, and every caller should be moved onto it so the project still builds. Behaviour must not change.

Right now `ParseFEgenericBeamToHelicalPileResults` fills `DeepWaSoilMesh.[as](nfi)` from the first pile segment of `Pile3D`. When `nfi` is 0 it first calls `RedimStressPoints` on the array, sized to `PileBeamElementsKountaktou`. It then copies the beam node coordinates into `X`, `Y` and `Z` for each index. If the stage is active, it samples axial force, moments, displacements and shears along the pile at distance `L` into `PYpileRES`, offsetting by plus or minus `MeshTolerance` for the top and bottom values. Last, it copies the values at index 0 into the scalar summaries `Fx`, `Deflection`, `Stiffness`, `ShearScale`, `ForceScale` and `MomentScale`. None of that logic is wrong. The trouble is only the member name. `as` is a keyword, so it needs brackets everywhere, and it doesn't tell the reader that these are the per-stage stress points.

The resize method is already called `RedimStressPoints`, which shows what the array is. So I'm renaming the member to `StressPoints` to match. I'm not adding an alias property that forwards to the old array and leaves callers alone. That would keep both names alive and the bracketed form would never go away. A full rename across the callers is mechanical, and the compiler will flag any I miss.

This file has to change in two kinds of places. One is the `RedimStressPoints` argument, which passes the array ByRef so it can be resized. The other is every read and write inside the loops and the summary block. Everything else stays as it is: the `lkatw`/`ypsos`/`reversi` iteration, the `reduceToGroundWaterFactor` scaling, the sign flips on `GetN`, and the `Math.Max`/`Math.Min` against `BinaryResources.GetDouble(8)`. Some mappings look odd, such as `Deflection` taking an axial force minimum, or `Stiffness` taking a shear. I'm not touching those here. Fixing them would mix a behaviour change into a rename.

Other modules use the same member and have to move with it. I know of the displacement-scale helper `getDispScale` in the cylinder drawings, the footing pile analysis routines that read `Z`, `X`, `PER`, `SVeff` and `PYpileRES`, and the lateral pile drawing code that passes `Results.[as](leftadj)` into the `ReturnMaxMin*` helpers. The declaration on `PileResultCopier.PileAnalysis` has to be renamed too. I also need to check `RedimStressPoints` and anything that serializes or copies the analysis object by member name. Reflection, binary formatters or saved-file readers that key on field names would break without a compile error, so they probably need a look.

One edge case is the ByRef argument. After the rename, `RedimStressPoints` must still receive the field itself and not a property getter's copy, or the resize would be lost. If `StressPoints` ends up as a property, VB's ByRef-property copy-back would probably still work, but keeping it a field is simpler.

For testing, the existing helical pile import path should give identical results before and after the rename. I'd run a model with at least one active stage, first with `nfi` = 0, which triggers the resize, and then with a later stage. Then I'd check that the coordinates, the `PYpileRES` entries at several indices, and the six summary scalars match the earlier values. A round trip through whatever persistence the analysis object uses should also still load older data.